The Nelder-Mead optimizer's step logic is hard to read because its locals and fields have cryptic names. The simplex field is `ptope`, the vertex being reflected away from is `lastry`, and the function values are `fnv` and `fnev`. Someone reading the expansion loop or the contraction branch has to work out what each name means before they can check the algorithm. I want these renamed to descriptive names that match the usual simplex terms, with no change to behaviour. That makes the code easier to review and maintain. Similar cryptic locals in other utility code should get the same treatment.

As things stand, `Step` lazily builds the simplex in a field called `ptope` and takes the vertex from `ptope.GetMaximum()` into a local called `lastry`. It reflects that vertex with `Alpha` into `candidate` and evaluates it. If `IsBetter` holds, and also `IsBest`, it keeps expanding with `Gamma` into `newcandidate` while the value stored in `fnv` beats `fn`, swapping references as it goes. It then replaces the worst vertex. Otherwise it reflects with `Rho`, evaluates into `fnev`, and either replaces the worst vertex or rebuilds the polytope scaled by `Theta`. The algorithm looks reasonable. The problem is entirely the vocabulary.

The names mislead. `lastry` reads like "last try" when it really holds the maximum vertex, which is the worst point of a minimization. `fnv` and `fnev` sit right next to `fn` and differ by one or two letters, so while reading the `while` loop and the contraction test it's easy to mix them up. I'll rename `ptope` to `polytope`, `lastry` to `worst`, `fnv` to `expandedValue` and `fnev` to `contractedValue`.

I'm naming the `Rho` branch "contracted" because that's its role in Nelder-Mead, even though the call is `GetReflection` with a different coefficient. I considered extracting the expansion and contraction into helper methods so the names would live in method signatures. I'm not doing that. It would touch the `ref` scratch-buffer reuse and the reference-swapping trick, which the comments say exists to avoid allocation, and a pure rename carries no risk of changing that. I'm also leaving `fn`, `candidate` and `newcandidate` alone. They're clear enough, and keeping the change small makes the review trivial.

The edge cases are mostly about not altering semantics by accident. The `polytope == null` check in `Step`, the reset to null in `Init`, the assignments from `ReplaceWorst` back into `candidate` and `newcandidate`, and the final `Array.Copy` from `GetMinimum()` into `n` must all keep the same references and order. Every use of the field has to be renamed, including those in `MakePolytope` and `GetSimplex`, or the class won't compile. Because the field is private there are probably no outside references, but a quick search for `ptope` across the project is worth doing.

Alongside this I'm applying the same cleanup to a list adapter's `CopyTo`, renaming its temporary `arrayt` to `baseArray`. That is also a pure rename. Its loop still runs from `arrayIndex` to the temporary array's length and casts each element to `Tfrom`.

Nothing observable should change, so the existing optimizer tests should pass untouched. If there isn't one already, I'd want a test that runs Nelder-Mead on a simple quadratic from a fixed start and asserts the converged point and the `GetSimplex()` vertices. It should cover the expansion path, a reflection that is better but not best, and the `Theta` rebuild, so that any accidental swap of `worst` with another vector, or of the two value variables, shows up as a different trajectory.